The scatter plot on the MDS form needs an MA display mode. A user should be able to pick "MA" from the plot's Display Mode choice. The plot then redraws in its MA form: X becomes the sum of the control and treatment values, and Y becomes the treatment value minus the control value. The gene list under the plot must show these same MA coordinates for the genes selected with the lasso. If it kept showing the raw values, the list and the plot would disagree. This would confuse anyone reading off the genes they just circled.

The scatter plot control holds an XYChartModel built from NamedPoints. Each point's X is the control value and its Y is the treatment value. Lassoing points fills the gridAnnots quick-search grid with their X and Y. I need the radioGroupDisplayMode group to carry an "MA" button. Clicking it should switch the model's Mode to XYChartModel.Modes.MA, and the chart and grid should then both work from the transformed coordinates. I still need to check how much of this exists now: whether the radio group and the Modes enum are already there, and whether anything handles the click. I also need to know where the X and Y reach the grid.

I would rather put the transform in the model, selected by its mode, than compute sums and differences separately in the chart painter and in the grid filler. With one source of truth, the plot and the list cannot drift apart. After the mode changes, the grid has to be repopulated from the model and keep the current lasso selection. The selection is made of the same gene ids, so it should survive the change. The sign convention matters: Y must be the treatment value minus the control value, not the reverse. Switching back to the plain mode should probably restore the raw values, but that is not what I mean to test here.

The test opens the MdsForm and sets a model with two points, (4.7, 7.9) and (6.2, 9.4). It closes a lasso 20 pixels outside the chart on every side, so both points are caught. The grid fills asynchronously, so the test waits until it is enabled and has two rows. It then clicks the MA button. It asserts the model's mode is MA and that row 0 shows X = 12.6 and Y = 3.2. Both values are rounded to one decimal so that float noise does not break the check.